Across the Unity UI scripts, including Frame_Top, the code carries casts that do nothing: `as GameObject` after `Instantiate` on a GameObject, and `(int)` or `(float)` on values that already have the target type. The clutter makes the code harder to read and draws compiler or IDE warnings. The casts should go, with behaviour left exactly as it is.

In Frame_Top, `Logo` gets the result of `Instantiate(bundle.LoadAsset_GameObject(...)) as UnityEngine.GameObject`. Since `LoadAsset_GameObject` appears to return a GameObject, the generic `Instantiate` overload probably already returns GameObject, so the `as` does no work. It also would not convert anything; if the result were ever something else it would just yield null. The menu check casts `TYPE_0` to `(int)` before comparing it with `menuType`. That only makes sense if `TYPE_0` is already an int constant, but I still need to check its declaration. If it is an enum, dropping the cast would break the build.

The same redundant casts appear in several other files: Single_Result, Single_ResultReward, Challenge_StageInfo, ChallengePopup and User_GradeRewardPopup. I'm clearing them all in one pass rather than adding warning suppressions. Nothing here changes at runtime, so the real test is that the project compiles without new errors and that the team logo still shows at the same local position and scale.